The RUI object never reads the device's type from the RUI_Type data point, so RuiType does not reflect what the connected unit actually is. It should be read once when the RUI registers and stored as RuiType. Code that branches on the RUI's type currently sees only the default or whatever was set by hand.

Today the RUI registers read-only data points like CurrentTemp, ErrorState and LanguageCode, the last with RegistrationMode.ReadOnce. RUI_Type is not among them, so nothing fills RuiType from the device. A device type does not change while the unit is connected, so ReadOnce fits, like LanguageCode. The dictionary maps a property name to a data point. The gateway maps "Type" to GW_Type, and I reuse the same name. The RUI's RuiType is an RUIType enum, not a raw byte, so I add a byte-typed Type property that forwards to it and casts both ways. Then RuiType remains the one stored value.

Edge case: a byte with no named RUIType member still casts, and RuiType then holds an undefined enum value. Consumers that switch on RuiType need a look to confirm they handle that. I don't know what type the binding code expects from the device value, so I should check that it assigns a byte. A test should push a RUI_Type value and check that RuiType updates, and that the data point registers only once.